The state classes that wire button and view callbacks wrap each handler in an explicit delegate constructor, such as new System.Action(GoBack). This is noisy and inconsistent with ordinary C# style. The wiring should read as plain method-group assignments, with no change in behaviour.

In StateSelectCharacter the entry code builds the views and then sets view.buttonBack.Click, buttonLeftArrow.Click and buttonRightArrow.Click, each to a new System.Action around a private method. The sibling states do the same. StateSelectDojanOpponent also wraps OnClickedOpponent in System.Action<OpponentDefinition>. StateSelectTournament wraps OnClickedButton and OnPressedButton in System.Action<Button> inside its loop over buttonsSelect. C# converts method groups to delegates implicitly, so the constructors add nothing. Assigning GoBack, ClickedLeftArrow and ClickedRightArrow directly produces the same delegate. It keeps plain assignment rather than switching to += subscription, so the handlers are replaced exactly as before.

The one thing to check is that each field's delegate type matches its handler's signature. If it does not, the implicit conversion fails to compile. An overloaded method name would not fail, since the field's delegate type selects the matching overload. A test, or a manual click-through, should confirm that back and the arrows still fire their handlers.